The bosses built for tests all get the same short attack hitboxes, whatever attack each hitbox belongs to. A boss whose code starts a lunge or thrust from several units away swings a hitbox that never reaches the hero, so its attack patterns can't be exercised honestly. The Goblin's Back Flip, for example, needs the hero close. Each boss's hitboxes should reach as far in front of it as its real attacks do, so the boss tests can fight through every pattern with hits that actually land.

Right now the builder makes `spec.attackColliders` hitboxes with `Hitbox`, and they keep whatever box size that helper gives them. Only the Angel gets a longer one, and only its first hitbox, through a one-off `Reach(enemy.attackColliders[0], 6f)` call in its extras. Every other boss swings a short box. Its attack code starts the swing from much further out, so the hero stands outside the hitbox when it fires. The Wolf, Minotaur, Reaper, Sand Worm and Goblin specs in this file have the same problem.

I want the reach to be data on `BossSpec`, not more per-boss calls in extras. I'll add a `reach` array indexed by hitbox, where the last value covers any remaining hitboxes. The default is a single 3f. The builder then sizes every collider right after creating it. The Angel moves onto the array too, so there's one mechanism. Each value is the distance from which the boss's code starts that attack, less the hero's half width and the ground the attack covers itself. So the Wolf gets 4.5 and 3, the Minotaur 3.5, 5.5 and 3, the Reaper and Sand Worm 3.5, and the Goblin 7.5 and 8. `Reach` sets the box size to the length and offsets it by half the length, so the box starts at the boss's centre and extends forward.

Edge cases: a boss with more hitboxes than values falls back to the last value through `Math.Min`. A boss with one value but several hitboxes shares that one length. The Sand Worm and Reaper set no `attackColliders` count, so they still get the default of 2. With longer boxes, the Goblin's Back Flip should be tagged as needing the hero near in the Goblin test. The test should confirm that each pattern still runs through and that hits register.